This report form, FrmOTCHET_PS_EXCEL, still refers to the SOLTENOR namespace. The shared code it depends on now lives under BCCAS, so the form needs to resolve its data helpers and current-user information there. It should build and produce the same report as before.

The form imports SOLTENOR.Data and SOLTENOR. It builds the EXECUTE PS_RPT_PS_TO_CLOSE command by writing SOLTENOR.Current.User.UID straight into the command text. The forms that go with it (FrmPS_Credit, FrmPS_Credit_138I, FrmOplata_VBKD, FrmSPR_CONFIRMD) are moving to BCCAS in the same way. So this file has to follow, or it will be the one place still tied to the old name.

I could add a namespace alias that maps SOLTENOR to BCCAS and leave the body alone. That would keep the old name alive, though, and the other forms switch outright. So I will rename both the imports and every fully qualified reference. The imports are not enough on their own, because the UID reference spells out the namespace in full. I also need to search the rest of this file for other qualified uses, and project-level imports probably need a look too. The command text, the bound parameters and the NULL handling for empty dates stay as they are. A check should confirm that the project compiles and that the report still passes the current user's UID.